When a series keeps its points sorted, ChartDataGrid shows them through a sorted view. After someone edits a point and the view re-sorts, the grid's row index no longer matches the row position in the underlying table. The next edit, copy or paste on the row the user sees then reads or reports a different point's values. Edits in the grid must always act on the point shown at that grid row, even after a re-sort. Separately, switching the X-independent mode should also rebind the grid when the series is a PFSeries.

The grid binds to a DataView of mDataTable, and the rows it shows follow that view's order. CurrentCell.RowNumber is therefore a position in the view. The old-values snapshot before a change and the method that builds the new DataPointPair array still index mDataTable.Rows with it, which is table order. Once a series keeps itself sorted, the two orders differ. An edit to XValue moves the row, and a later edit at row 0 then builds oldData/newData from whatever sits at table row 0. NotifyDataPointChanged gets the wrong point.

The fix is to read through mDataTable.DefaultView[rowNumber].Row wherever a grid row number is turned into a data row. I could instead stop sorting the view, but the sorted display is the point of GetSortingMode, so I would rather go through the view than remove it. The same mismatch hits the copy path through its index argument, so that read changes as well. I also want the XIndependentSeriesMode setter to rebind for PFSeries as it does for XIndependentSeries.

For the test, RecordingSeries needs GetSortingMode to be able to return true and needs to capture the newData passed to NotifyDataPointChanged. The grid is hosted in a Form, probably so CurrentCell behaves. The test sets row 0's XValue to 3.0 and checks that view row 0 now has XValue 2.0 and the current row is still 0. It then edits YValue there and asserts the captured pair holds 2.0 and 9.0, which proves the notification describes the point shown in the grid.